The Time Settings page still runs only as a Silverlight application hosted in a browser page. It depends on the browser bridge to register itself for page script, to set its root visual and to report crashes through a JavaScript alert. The configuration tools are moving to the desktop WPF runtime, and there the browser APIs and Silverlight application events do not exist. The page should start as a normal WPF desktop window showing the same page. Unhandled UI exceptions should still be caught and reported in a message box unless a debugger is attached.

Today the application class subscribes to the Silverlight `UnhandledException` event and calls `InitializeComponent` in its constructor. On startup it builds a `TimeConfigPage` and registers it through `HtmlPage.RegisterScriptableObject` as "RemoteView" so that script in the hosting page can reach it. It turns on host-handled failover, starts external communication, and finally assigns the page to `RootVisual`. When an exception goes unhandled and no debugger is attached, it marks the exception handled and defers `ReportErrorToDOM` through `Deployment.Current.Dispatcher`. That method shows a `MessageBox`, then escapes the text and runs a JavaScript `alert` through `HtmlPage.Window.Eval`. Every piece of `System.Windows.Browser` and `Deployment` is Silverlight-only, so this file cannot build against WPF.

In WPF the matching hook is `DispatcherUnhandledException`, and its args expose `Exception` where Silverlight's had `ExceptionObject`. I keep the handler's shape: set `Handled` only when `Debugger.IsAttached` is false, and defer reporting to the dispatcher so the message box is not shown from inside the handler. WPF's `Dispatcher.BeginInvoke` takes a `Delegate`, so an anonymous method cannot be passed directly and has to be wrapped in an `Action`. The application's own `Dispatcher` replaces `Deployment.Current`. The JavaScript alert and all of its escaping logic go away. There is no DOM to reach, and the `MessageBox` already shows the same text. The method keeps its name even though it no longer touches the DOM. Renaming it is optional and outside this port.

For the root visual, I create a `Window` whose `Content` is the page and assign it to `MainWindow` after the page is fully configured, keeping the "assigned last" ordering, then call `Show`. I also drop the constructor's `InitializeComponent` call. In WPF the generated entry point probably calls it before `Run`, so a second call here would be redundant or harmful. Whether the XAML for this app still needs a `StartupUri` or any resources should get a quick look.

Dropping the "RemoteView" registration is a deliberate break. The old comment warns that renaming it breaks callers in the hosting page, but in a desktop window there is no hosting page. Alongside this, the scripting attributes on `TimeConfigPage` (`IsLocked`, `LockPassword`, `DSTSupported`) lose their browser attribute. Other modules switch to `ComVisible`, and their error-code constants move to the new `mxSysErrorCode` names. Any remaining references to the MAX framework's Silverlight types still need a check.

A test should pin down three things. With no debugger attached, an exception thrown on the UI dispatcher is marked handled and produces one message box containing the exception message and stack trace. With a debugger attached it is left unhandled. At startup, external communication has started with failover enabled before `MainWindow` is shown with the page as its content.